The generated `MnMSerializer` partial classes are hard to read because of redundant `(object)` casts. They appear in the exact-type checks at the top of every `Write` method, such as `((object)model).GetType() != (object)typeof(...)`. They also appear in the reference comparisons that decide whether a list or dictionary read back needs assigning to the instance. The casts add noise and make reviews and diffs of these large files harder. Please tidy these comparisons across all the serializer partials into plain, idiomatic C#. Serialization behaviour must not change: derived instances must still be rejected, and existing collections must still never be replaced.

Every `Write` method in these partials begins with a guard. It calls `GetType()` on the incoming model and compares the result with the `typeof` of the exact model class. On a mismatch it calls `ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype` with the expected and actual types. In this file the check is wrapped three times, for example `(object)((object)model).GetType() != (object)typeof(BattleTeamModel)`, and the second argument to the throw helper repeats `((object)model).GetType()`. Other partials use a lighter single cast. On the read side, comparisons such as `(object)originalEncounters == (object)encounters` and `(object)list == (object)ops` decide whether the collection filled during reading is the one already on the instance.

None of these casts does any useful work. The models are classes, so casting `model` to `object` before `GetType()` neither boxes nor changes which method runs. Casting both `Type` operands to `object` forces reference comparison instead of `Type`'s own `!=` operator. For two runtime types that operator should give the same answer, because `typeof(X)` and `GetType()` on an exact `X` produce the same type object. So I expect the plain `model.GetType() != typeof(BattleTeamModel)` to behave the same. The list and dictionary comparisons probably involve types with no overloaded equality, so `==` there is still reference equality. That is what the comments describe: the setter runs only when a new collection had to be created.

I am keeping the guard and the `ThrowUnexpectedSubtype` call exactly as they are. I will not replace them with `is`/`as` or a pattern match. Those forms would accept derived instances, which is precisely what the comments say must not happen: a subclass could carry members these methods never write. I am not touching the field-writing logic or the default-omission rules either, such as skipping `Owner` when it is 0 or skipping `Guid.Empty` for `DuelId`. This is a readability change only.

Null input behaves as before. `GetType()` on a null model throws before any field is emitted, with or without the casts, so the comment about the model needing to be non-null still holds. The same cleanup has to go into every partial that carries the pattern: this file's battle-system models, the authentication request models, the alliance data, and the server-op and announcement types. A search for `(object)` across the serializer partials should find any that remain.

Tests should pin the behaviour that must survive. Serializing an exact instance produces the same bytes as before. Serializing a derived instance throws through `ThrowUnexpectedSubtype`, naming the base type and the actual subtype. Deserializing into an instance that already holds an `Encounters` list, `Ops` list or `Difficulties` dictionary fills that existing collection and never replaces it through the setter. Deserializing into an instance whose collection is null assigns the newly created one.